Several UI test fixtures each define their own private copy of the same set-up: a returning player with WeChat bound, and, for tests that need the buttons that review mode hides, the same open-then-clear-isApprove-then-wait sequence. Some fixtures inline that sequence at the top of individual tests instead. The copies can drift apart, and a change to how the tests leave review mode has to be made in every place. I want one shared way for all these test files to get a returning player, and one to get that player on the home screen out of review mode.

In this test file, a private static Open helper builds a Harness with optional data overrides and sets the IsBindWx pref to 1. It then opens the player, sets GameMain's isApprove to false, waits two seconds and returns the game. The sign-in, clock-in, turntable, task and henhouse tests all start from it. Other fixtures in the test project each have their own ReturningPlayer helper. One of them also has an OutOfReviewMode helper that is the same as Open here. Some tests repeat the Player.Open, isApprove = false, Wait(2f) lines inline. That is four or five copies of one piece of set-up under different names.

The fix is to move both steps onto Harness as public statics. ReturningPlayer creates the harness and binds WeChat but does not open the game, so callers can still set prefs such as manual_random_value before Open. OutOfReviewMode builds on ReturningPlayer, opens the game, clears isApprove and waits. I considered keeping the local Open name here and only delegating to it, but that leaves one more name for the same idea. Calling Harness.OutOfReviewMode directly makes each test say which state it starts from. The doc comment should explain why the timing works: isApprove is set after Awake but before Start runs the start-up. That ordering is the whole reason the sequence is written this way. A Harness instance method named Open(float) already exists, so the static helper must not take that name.

What else changes: in this file, every call to Open() or Open(data) becomes Harness.OutOfReviewMode(), passing data where it was passed before, and the private helper goes away. In the other fixtures, ReturningPlayer calls become Harness.ReturningPlayer. The inline open-and-clear-approve sequences become Harness.OutOfReviewMode. The local copies are deleted. Tests that stay in review mode, such as the settings and protection-notice ones, keep the ReturningPlayer().Open(2f) form and must not switch, because they rely on review-mode behaviour or simply don't need it off.

This is a behaviour-preserving refactor, so the existing tests are the check. They should pass unchanged, with the same data overrides reaching the harness. It is worth confirming that the data dictionary is passed through both levels. It is also worth confirming that the tests that set prefs between ReturningPlayer and Open still see those prefs, since the game is not opened inside ReturningPlayer.